The load table descriptors across the connection design code spell the DataValueType members in many different ways: StringType, TString, tString, STRING, FLOAT, FORCE, INTEGER and others. Column types should be written in one consistent way everywhere, so descriptors read alike and stay easy to maintain.

In this file, CreateDescriptor registers six columns: Description as DataValueType.StringType, and EccentricityX, EccentricityZ, Shear, Angle and Axial as DataValueType.QuantityType. Other load classes use the same enum under different spellings. Some use TString and TQuantity, some tString and tQuantity, some STRING with FORCE or FLOAT, and INTEGER or IntType for LoadType. The cause is that the DataValueType member names are being settled on String, Quantity and Int. Every descriptor has to move to those names, this one included. That also means FORCE and FLOAT columns become Quantity.

Here only the type arguments change. The column names, and their order, which the comment ties to the record properties and the report indexer, stay exactly as they are. Aliasing the old names inside the enum would keep the inconsistency alive, so I'd rather rename at every call site. I still need to check the enum and any other users of the old members. A test should confirm that each descriptor yields the same column names, in the same order, with String, Quantity or Int types as expected.